The knock test for job 12 drives alice's side of the flow by invoking buttons directly. It calls AppHarness.Click on the room door and on the toast's allow and deny buttons. That proves the wiring behind those buttons works, but not that a user can reach them. The room sits far off at x 2000 and is never brought on screen, so the test would still pass if the door were hidden or covered.

The test should behave like a real user with the mouse. It should first zoom the view out so the room shows beside the lobby, then click the door to step in and again to close it, and finally click the knock toast's answer where it is drawn on screen.

Today the test boots the app and signs alice in to "Commons". It joins bob as a realtime client and creates a room through RoomFactory at Float3(2000, 0, 0). After one EngineLoop.RunFrame, so that the door starts listening, it calls AppHarness.Click on the door twice: once to enter and once to close. Later it calls AppHarness.Click on the toast's allow or deny button. AppHarness.Click fires the button whether or not it is visible, so nothing checks that alice can actually see or hit these controls. The sibling room and sticky tests are moving to AppHarness.ClickAt, which clicks at the element's place on screen. This test should match them.

To click the door, it has to be on screen. The shared approach, as in the room test, is to take the NavigationToolbar's zoomOutButton through Wiring.Get on AppHarness.InView<NavigationToolbar>() and ClickAt it twice, so the lobby and the room are both in view. I move the room from x 2000 to 1500, the same spot the room test uses. That distance probably keeps the room inside the view after two zoom-outs, but I should confirm it on screen rather than assume it.

Zooming out through the toolbar is better than moving the camera or viewport in code, because that would skip the user's path again. Clicking the zoom button also runs frames, so the explicit RunFrame before the first door click may no longer be needed. I drop it, but I need to check that the door has subscribed before the first ClickAt, or the first click could be lost. After alice steps in, the camera might move and push the door out of reach for the second click. The wait on IsLocalUserInRoom stays in place, and if the door is not hit I will see it as a failure on "bob sees the room closed".

The toast button also switches to ClickAt. The toast lives in the notification layer, which should be on screen anyway. The header comment should now describe the mouse-driven flow, zoom-out included. The test should still pin down the same outcomes: bob sees the room closed with one user panel inside, the knock begins with KnockRequestBegan, and bob receives exactly the response alice clicked.